On a machine whose culture uses a decimal comma, such as de-DE, numeric config values like "VerifyOffsetTolerance 1.5" are not read back as 1.5. Config files are written with a decimal point. Values should be stored and read the same way on every machine culture.

Extras keeps every value as a string. Both set and setList turn values into strings with Convert.ChangeType, and get turns them back the same way. Both directions follow the current thread culture. The comment in get even admits this: decimal separators follow the machine settings. In de-DE, a "1.5" taken from a config file does not come back as 1.5. A double that is set gets written as "2,5", which does not match what config files contain. The fix is to pass CultureInfo.InvariantCulture in set, setList and get. That way both the stored strings and the parsed values use a decimal point. Setting the culture per call is better than changing the thread culture.

The LFU position parsing has a related fault. It replaces "." with "," before parsing, so it only works in comma-decimal cultures. It should parse with the invariant culture instead.

The test should switch the thread to de-DE and restore the old culture in a finally block. It should then check two things. First, parseConfigFile of "VerifyOffsetTolerance 1.5" should give back 1.5 through get<double>. Second, a set of 2.5 should read back as 2.5.